The JSON tables write every public property when saved, including read-only ones such as a count derived from a list. Those values clutter the sample and save files, and the loader then meets entries it cannot set. Saved table files should hold only values that can be read back in, and loading should stay consistent with saving, so that a table written out loads again cleanly.

Right now JsonTable<T> calls JsonConvert.SerializeObject with only indented formatting and DeserializeObject with no settings. Newtonsoft's default resolver serializes every public readable property, including getter-only ones like a count computed from a list. These end up in the files written by SaveStreamPath. On load they cannot be assigned, so they are at best noise and at worst confusing when someone edits the file by hand. I could tag each such property with JsonIgnore. That spreads the fix across every table class and has to be remembered for each new one. Instead I'll subclass DefaultContractResolver and mark any property whose Writable is false as Ignored. I'll use |= so a property that is already ignored stays ignored.

One static JsonSerializerSettings holding that resolver should be shared by both load and save, so the two stay symmetric. The catch for JsonException on malformed text stays as it is. Tests should write each table's sample with CreateJsonFile, reload it, and check values such as a count, a pay, and a Supplieds list still come through. Bad text should still give null.